The contact cell's favourite star still checks contact types by their old names, Friend and Linphone, which the project is renaming to Fenleren and External along with the wider Aeonix-to-Fenleren renaming. The star should keep showing for exactly the same kinds of contact under the new names.

In OnAppearing the cell tests contactType bitwise against Friend, Unknown and Linphone. Any type carrying one of those flags shows favBtn, and others such as Group hide it. The ContactType members are being renamed across the project, and the old names will no longer compile. So I map Friend to Fenleren and Linphone to External, leave Unknown as it is, and update the comment to match. I am not changing the logic. The check still runs only when the cell appears, so a later change to contactType still waits for the next appearance.

What I need to confirm is that the renamed members keep the same bit values. If they are renumbered, this mask quietly selects different types. Other places that use ContactType probably need the same renaming, so I will search for them. A test should check that the star is visible for Fenleren, Unknown and External, and for combinations that include them, and hidden for Group.